Projectiles do not yet take their numbers from the player's progression stats, so weapon upgrades do not reliably change how hard, how fast or how far thrown weapons hit. I want every projectile's speed, damage, knockback, travel time and range to come from the player's current weapon stats. Hits should behave the same on every weapon: rolled or forced critical damage, damage tracking, knockback, the hit event, and a kill notification when a target dies.

The shared projectile base already carries a `ForceCriticalHit` flag, a `ProjectileType`, and collision plumbing that ends in `OnFinalCollision`. What it lacks is a link to the progression data, which now lives behind `PlayerStatsManager.Instance.Stats.weapon`. The staff, hammer and rolling-pin code is moving to that same source. So I'll expose the weapon stats through a protected property and derive max travel time (`knifeTravelTime`), max range (`meleeRange`), speed, effective damage and knockback from it, keyed on `ProjectileType`. I'm using expression-bodied properties rather than caching values in `Awake`, so that upgrades bought mid-run apply immediately. This assumes the stats manager exists whenever a projectile is live, which still needs a look, because some other callers check `Instance` first.

For hits, I'll add one virtual `HitTarget` so subclasses can extend it instead of each copying the sequence. It rolls a critical hit when `ForceCriticalHit` is set and a normal roll otherwise. It records HP before damage, calls `TakeDamage` with the crit flag, and registers the applied damage with `WeaponDamageTracker`. Knockback goes along the projectile-to-target direction, and only when the target is an `IKnockbackAble` and is still enabled, since a killed target may already be disabled. Then it raises the hit event, which probably feeds the chain-lightning proc. The kill callback fires only on the transition from positive HP to zero or below, so a hit on a target that was already dead isn't counted. Tests should pin down three things: forced crits always report a crit, a kill fires exactly once on that transition, and knockback is skipped for disabled targets.